The private method that sets up the data sources on the sale dialog is spelled "IntializeDataSources", with the first "i" missing. The misspelling makes the method harder to find by search and looks careless. It should be spelled correctly, and the dialog's behaviour should not change.

The dialog has a private method, IntializeDataSources, that creates the recordsets (it starts with a new CustomerRecordset and assigns it to _customerDropDown.DataSource). It is called at the start of the existing-sale path, before BindData and UpdateLicenseControls, and at the top of ShowNewSaleDialog, before the check that _products.Count is zero. The name is missing an "i". Nothing else is wrong, but anyone searching for "Initialize" will miss this method. I am renaming it to InitializeDataSources and updating both call sites in this file.

The method is private, so the rename probably stays inside this class. I still want a quick project-wide search to rule out reflection or string references to the old name. The call order matters, because BindData depends on the recordsets already existing, so only the name changes and the order of calls stays exactly as it is. No new test is needed. The build passing and the existing dialog behaviour staying the same are enough.